The bit grid can't be mirrored left to right, so a code printed or captured mirror-imaged can't be read. I want to flip a grid horizontally in place, with its width and height unchanged. Every reader sharing that grid should then see the mirrored image.

The grid has no mirroring operation today. Row access goes through GetColumn, whose name is unclear because it returns a row, and it probably resolves the rotated90 state. I plan to read every row once through that path, reverse it and store the copies in rowCache. Then I switch mode to SubToken.Cached and clear rotated90, because the cached rows already carry the orientation. A per-access mirrored flag would be the other option. That would touch every accessor, and I prefer to pay the memory of one full copy.

Height and Width must be captured before rotated90 is reset, since they probably depend on it. Other accessors, including SampleBilinear, probably must honour the cached mode, which I still need to check. Tests should flip a small asymmetric and a rotated grid, check that each pixel matches its mirrored original with the dimensions kept, and check that flipping twice restores the grid.